On a visited place's card, the list of exit names shows the real name of every neighbouring location, even places the player has never seen or heard of. That spoils discovery. Exits to unknown places should keep their names hidden until the player has seen or heard of them.

In the visited branch of the place card in ViewBuilder, exitNames maps each exit id straight to world.Locations' name, falling back to the id. It never consults world.Known. The structured exits list computed just after it already checks world.Known.Places and world.Known.RumoredPlaces to decide seen versus rumoured. So the leak is only in this plain list of names. The fix is to use the same knowledge test for the names: show the real name when the id is in Places or in RumoredPlaces, and "??" otherwise. Rumoured places keep their names because being heard of counts as knowing the name.

I'm applying the check per name rather than dropping unknown exits. The count of exits still tells the player a path exists, which probably matches how the exits list keeps them. Unvisited cards already return empty exits, so they are unaffected. The test should open the sketch map and assert that an exit's name the player hasn't heard of, such as "The Drowned Lantern", is absent from the shown text.